The bundle popup's pricing and reward-card code is hard to read and review. Locals have cryptic names like sy, d_ori, d_sale, str, t, siz and isRight. The decline handler switches on the bare number 26. Date parsing copies its argument into a pointless temporary, and the save-percentage line carries a cast that does nothing. Please make this code self-explanatory, in step with the same cleanup in the bundle controller and notification popup. Behaviour must not change at all: displayed prices, the saving text, the rounded percentage, the reward cards and what declining bundle 26 does.

Right now the popup fills its price labels and then works out a saving. It copies OriginalPrice into sy and strips digits, sign, dot and whitespace so that only the currency symbol is left. It takes both prices, drops "USD ", keeps only digits, dot and sign in d_ori and d_sale, and runs float.TryParse on each, so a failed parse leaves 0. It shows the symbol plus ori - sale, and rounds the saving to the nearest 10 percent with MidpointRounding.AwayFromZero. Further down, the description string str is split on " + " into reward cards. A ContentSizeFitter held in t is switched on only when there are 4 or more cards, and otherwise the table takes its parent's size through siz. The decline switch uses case 26.

Nothing here is broken. The problem is that the names say nothing. The comments already have to explain what sy holds. isRight gives no hint of what SetCard's third argument means. A reader of the decline path has to know that 26 is a particular bundle. The controller is getting the same treatment, and its criteria switch now uses (int)BundleName.Odin in place of 26. This popup should use that same name so the two places cannot drift apart.

I will rename for meaning: sy becomes currencySymbol, d_ori and d_sale become originalDigits and saleDigits, str becomes description, t becomes fitter, siz becomes size, and isRight becomes isMarked. The regexes, their order and their inputs stay exactly as they are. In ParseDateTime I drop the temp variable and pass dateTime straight to DateTime.TryParse, as the controller and notification popup now do. Before I settle on isMarked, I still need to check BundleCard.SetCard's parameter and the icon-matching branches in between, because any assignment to the flag there has to follow the rename.

For saveValue, the (double) cast adds nothing. The expression (ori - sale) / ori * 10 is a float. The only Math.Round overload taking MidpointRounding that a float converts to implicitly is the double one, because float to decimal is explicit. So the same overload is chosen, and widening float to double is exact, so the result is identical. I considered reworking the parsing, for example with culture-aware number parsing or a helper shared with the controller. I reject that here because it would change what users see for some locales, and this task is meant to be behaviour-neutral.

The main risk is the enum. The switch needs a constant expression, and (int)BundleName.Odin qualifies only if BundleName.Odin is itself a constant, such as an enum member. I also have to confirm its value is exactly 26. If it is anything else, declining that bundle would stop resetting the effect items and calling Prestige, and would fall through to whatever the other cases do. The comment above the case still refers to bundle 26. I should also make sure no other case in this switch already resolves to the same value, since that would not compile.

Tests should pin down the visible outputs for fixed inputs. "$20.00" against "$10.00" should give the symbol "$" and a saving text built from "$" and 10. The percentages from the comment should hold: 20 to 15 gives -30% and 20 to 5 gives -80%. A description with 3 " + " parts should leave the fitter off and copy the parent size, and one with 4 parts should turn the fitter on. Declining bundle 26 should still reset the effect items and prestige. An unparsable date should still leave targetDate at MinValue.